When a client sends a message with an unsupported type, the error is logged through the logger's plain object overload. I'd like it logged through the formatted error overload instead, with the same text, so this path matches the formatted logging style.

In the default branch of the message-type switch, the code builds a message with string.Format. The message names the received TypeString and the allowed MessageType values: Command, Notification and ClientAliveCheck. It hands that string to SocketController.LOGGER.Error as an object, then sends a failed CommandResponse with the same text. I want the log entry to go through ErrorFormat, passing the already built string as the format and Array.Empty<object>() as the arguments. That gives no extra allocation and no placeholders to fill. I'm not rebuilding the text through ErrorFormat with its own arguments, because the same string is reused for the CommandResponse and should stay in one place.

One edge case needs a look. TypeString comes from the client. If it contains braces, it ends up inside a format string. I need to check how this logger's ErrorFormat treats a malformed format with no arguments, and whether it could throw or mangle the text. A test should send an unknown type, including one with brace characters, and check two things. The log call must not throw. The client must still get the unsuccessful CommandResponse with the unchanged message.